The WHMCS client-products response model uses opaque class names, WCPRMPP and WCPRMP, for a single product and for the product list. Anyone reading the services that consume them cannot tell what they are. Rename them to descriptive names so the response shape reads clearly, with no change in behaviour.

WhmcsClientsProductsResponseModel exposes a products property typed WCPRMP. That class holds a List<WCPRMPP> named product, and each WCPRMPP carries id, clientid, configoptions and related fields. The names are unclear abbreviations. They leak into the service layer: the user-plan lookup declares List<WCPRMPP>, GenerateUserPlan takes one, and GetCountryFromProductConfig takes a single WCPRMPP. I'll rename the classes to WhmcsProduct and WhmcsProducts, which matches the existing Whmcs-prefixed types such as WhmcsProductConfigOptions.

I'm renaming only the C# types, not the property names products, product and configoptions. Those lowercase names probably mirror the WHMCS JSON keys the deserializer binds to, so touching them could break binding. Every reference has to move with the rename: the declared List<…> type and its fallback new List<…>() in the plan lookup, the GenerateUserPlan parameter and the GetCountryFromProductConfig parameter. I still need to search the rest of the project for stray uses. A test should deserialize a sample products response and confirm the product list and the configoption country lookup still populate.